Several test classes each capture console output in their own way. Some inline the redirect of Console.Out, one keeps a private helper, and others reach into QuestTests for its internal one. That ties unrelated tests to QuestTests and repeats fiddly save-and-restore code. Log capture should live in one shared test utility that every test class uses.

In this chat and tournament test file, Send, the combat-message test and the tournament-end test all call QuestTests.LogOf. That helper swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. Another test class carries a private copy of the same method. Others inline the redirect, and at least one of those has no try/finally, so a failing click would leave Console.Out redirected. Borrowing from QuestTests only works because the helper is internal, and it couples unrelated tests to that class.

I'm moving LogOf into GameRun as a public static, since every test already depends on GameRun for starting games and save dirs. Then I'll delete the QuestTests and private copies, turn the inline redirects into calls, and drop the .ToString() calls at the assertion sites. Here only the three qualifiers change to GameRun. Behaviour is the same, so the existing assertions on log contents are the check. One inline site still calls an unqualified LogOf, so how that name resolves there still needs a look.